The test suites each carry their own "returning player" setup, and these copies have drifted apart: they use different defaults, save steps and reward days. Tests in other classes borrow J19StartTests' copy. I want one shared setup that every suite uses, so all tests set up the returning player the same way.

The slider tests borrow J19StartTests.Returning. That helper marks the tutorial complete, claims today's reward, sets TotalRuns (default 1), saves, ends the tutorial and runs five frames. J3 and J8 have their own variants that differ in small ways. I am moving one version into GameTest and deleting the copies. The shared version starts the game itself when StatsManager.instance is null, so callers can drop their separate StartGame call. In TabsShowTheirGridTitledByItsNameAndCloseShowsStart I keep StartGame, because DistanceBest is set before the helper runs and the helper must not reload over it. That test then calls Returning(7).

There are two things to check. The shared default is 0 runs, not 1. The shared version also no longer sets TutorialComplete or calls Save, so it probably relies on TutorialEnd for that. That still needs a look. The settings and tabs tests should still pass unchanged, with the start panel showing and the music and help switches behaving as before.